The encryption test that feeds one service's output into another is flaky. Expecting the RSA-backed AESKeyContainerSecurity to throw when decrypting Base64 output only holds for some machine keys, so the suite passes or fails depending on the machine. The test should give the same result everywhere.

The test encrypts text with Base64DataSecurity and hands that output to the other services. It expects a CryptographicException from both AESKeyContainerSecurity.DecryptString and ProtectedDataSecurity.DecryptString. The AESKeyContainerSecurity case has no fixed outcome. Whether foreign bytes get through RSA's padding check depends on the key in the machine's container. So on some keys the call does not throw, and the assertion fails for reasons unrelated to the code under test. I could allow either outcome or pin the key, but the key comes from the machine's container. An assertion that accepts both outcomes would check nothing.

So I'm dropping that one assertion and keeping the rest of the block. That covers the null service for an unknown EncryptionType, ProtectedDataSecurity rejecting foreign input, the FormatException for text that is not Base64, and the CryptographicException when encrypting 118 characters, more than the key's 117 bytes. I'm rewriting the comment to say why the RSA padding case is not asked, so nobody puts it back.